Part of the core library depends on a case-insensitive string replace overload that is probably missing on a target the library must build for. Where that overload is absent, Windows folder placeholders such as %ProgramFiles(x86)% cannot be expanded and user paths cannot be masked in log lines. The expansion and masking should behave exactly as before: matching ignores case, and real folder paths are inserted literally.

Today `WindowsFolders.Expand` chains six `string.Replace(..., StringComparison.OrdinalIgnoreCase)` calls. They swap %windir%, %ProgramFiles(x86)%, %ProgramFiles%, %ProgramData%, %LocalAppData% and %AppData% for the real folders. The masking code in `Places` uses the same overload to turn the profile path into %USERPROFILE% and \Users\<name> into \Users\%USERNAME%. That overload is probably what fails on the target, so I am moving to `Regex.Replace` with `RegexOptions.IgnoreCase`, which every target has. I am not writing a hand-rolled IndexOf loop, because it would be more code to get wrong. I am keeping `Expand` as a single expression by folding a table of (token, folder) pairs with `Aggregate`.

Regex adds two hazards. The patterns must go through `Regex.Escape`, since "(x86)" and dots in a profile path would otherwise be read as regex syntax. The folder values are replacement strings, so a "$" in a folder name would be taken as a group reference. I am doubling each "$" in those values. The fixed replacements in `Places` contain no "$". The order still puts %ProgramFiles(x86)% before %ProgramFiles%. Tests should cover mixed-case tokens, the (x86) token, a folder containing "$", and profile masking regardless of case.